The certificate and key helpers in the SecurityManager tools are hard to follow because many local variables have names that say nothing or say the wrong thing. Examples are obj, res, byte2, byte3, fs2, chain2 and certificate22. A variable called publicKey actually holds a full certificate with a private key attached. A value called validityStartUtc is not UTC. Several methods also store a result in a temporary only to return it on the next line. I want these methods to read clearly for whoever next touches certificate generation, with no change at all in behaviour.

This code loads a CA certificate and private key, builds a leaf certificate signed by that CA, and packs the result into a key store. The logic is fine. The local names are the problem. In the PEM key reader the parsed object is called obj. In the certificate file reader the buffer that ends up as either the raw DER or the decoded PEM body is called res. The leaf-generation method uses byte2 and byte3 for the CA certificate bytes and the CA private key bytes, and certificate22 for the generated leaf. The key-store method calls its entry array chain2. Most of these tell a reader nothing about what the value is.

Two names are worse than vague. In GetX509Certificate2, publicKey is built from _caPem, and the private key from _caPrivateDer is then assigned to it. So by the time it is returned it is a certificate carrying a private key, and I will rename it to certificate. The file stream there, fs2, becomes keyStream because it only ever reads the private key file. The validity bounds, validityStartUtc and validityEndUtc, come from ConvertIntDateTime. That method builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime, so the value is local time, not UTC. I will drop the suffix and call them validityStart and validityEnd rather than keep a claim the code does not honour. I am not changing the time handling itself, only making the name stop lying about it.

The rest follows the same idea. obj becomes pemObject. res becomes certificateBytes. byte2 and byte3 become caCertificateBytes and caPrivateKeyBytes. The X509Certificate2 built from them becomes caCertificate, so it cannot be confused with rootCertificate, which is assigned in that method from the BouncyCastle parse. certificate22 becomes leafCertificate, which also makes the returned array read as leaf first, then root. chain2 becomes chainEntries. In PrivateKeyDecXml, ConvertIntDateTime and ConvertDateTimeInt, the temporary that is returned straight away adds nothing, so each method will return the expression directly. The null-conditional call in PrivateKeyDecXml stays as it is, so a missing key still yields null.

I considered a broader cleanup: pulling the repeated epoch arithmetic into one helper, or wrapping the manual stream handling in a using block. I am keeping this to renames and inlined returns on purpose. A pure rename cannot change behaviour, and it is easy to review. Structural changes to code that signs certificates deserve their own focused change with tests. For the same reason I leave the existing comments alone, such as the one on the 0x30 SEQUENCE tag and the one on pushing NotBefore back by 1,000,000,000 ms, because they still describe the code accurately.

The main risk with renames is a collision or a missed reference. In the leaf-generation method, caCertificate must not shadow anything already named certificate in scope. In GetX509Certificate2, the new name certificate must be used for both the PrivateKey assignment and the return. Every use of each renamed local sits inside the same method, so no other file should need changes. I will still build to confirm that nothing outside referred to these names, which should be impossible for locals.

Since behaviour should be identical, any test should pin down the outputs rather than the names. Reading a certificate file should work for both DER input and PEM input. The generated chain should contain exactly the leaf followed by the root, and the leaf's NotBefore should sit about 1,000,000,000 ms before now, with NotAfter ten years later. PrivateKeyDecXml should return the same XML as before. A round trip through ConvertDateTimeInt and ConvertIntDateTime should give back the original value to the millisecond.